Several local variable names in the SQL Server database processor are misspelled or misleading, which makes the code slow to read and easy to misread. In the database-existence check, the SQL text sits in a variable called `table`. In `ContainsColumn`, the matching schema rows are called `tables`. In `Insert`, names such as `constaraintFields`, `colmnNames` and `insertColClosureText` are typos or describe the wrong thing. I want these names to say what the values actually hold. Behaviour, including the generated SQL and the results returned, must stay exactly the same.

The database-existence check builds a SQL string that selects from `sys.Databases` by name. It stores that string in a variable called `table` and passes it to `new SqlCommand(table, connection)`. Anyone skimming this reads it as a table name and has to look twice to see that it is the whole statement. `ContainsColumn` has the same problem. It filters the `COLUMNS` schema by column and table name and keeps the result in `tables`, but those are data rows describing columns, not tables. The check `tables.Length != 0` therefore reads as if it were counting tables.

`Insert` is the densest of the three. It builds a MERGE statement out of many parallel lists and joined strings, so clear names matter most here. `constaraintFields` and `colmnNames` are simple typos. `insertColClosureText` is worse: it holds `string.Join(",", insertColumnClause)`, the comma-separated column list for the INSERT branch. "Closure" has nothing to do with that, and it breaks the pattern the method already uses, where each joined list becomes a `...Text` or `...Clause` string. I will use `query`, `rows`, `constraintFields`, `columnNames` and `insertColumnClauseText`, so each name matches what it holds and its sibling variables.

I considered going further and restructuring `Insert`, for example pulling the clause building into helpers or cutting down the pile of pre-declared empty strings. The method invites that. But the goal is readability without any risk to the SQL it emits, and a restructure would change the shape of the code that reviewers need to check line by line. Pure renames inside method scope keep the review trivial, and the compiler confirms that every use was updated. The same reasoning applies to the similar cleanups I am making in other parts of the solution, where misleading locals such as `list`, `dataSet`, `regCommand` and `pathColumn` get names that describe their contents.

There are a few things to watch. The new names must not collide with existing locals. `columnNames` sits next to the loop's singular `columnName`, and `insertColumnClauseText` sits next to the `insertColumnClause` list. Both pairs are distinct identifiers, but they look alike, so I will read each use carefully rather than trust a blind find-and-replace. `query` must not shadow anything else in the existence-check method. Every occurrence of `constaraintFields` has to be renamed, including the later `constaraintFields == null || constaraintFields.Count == 0` fallback to a plain INSERT, or the build breaks. All of these names are locals, so nothing outside the file and no public signature is affected. That includes the base-class overrides `ContainsColumn` and `Insert`, whose parameters stay as they are. I will still search the project to confirm none of the old spellings appear anywhere else.

String content must stay byte-for-byte identical. That covers the MERGE template, the `[Target]` and `[Source]` aliases, the `@name` parameter, the schema filter expression, and the INSERT fallback. Only the identifiers interpolated into the strings change, not the text they produce.

A test should pin down the SQL that `Insert` produces in both branches. With constraint fields present, it should produce a MERGE whose USING, ON, UPDATE SET, INSERT column list and VALUES match what the current code emits. Without constraint fields, it should produce a plain `INSERT INTO ... VALUES ...`. It is also worth confirming that `ContainsColumn` returns true for an existing column and false for a missing one, and that the database-existence check still finds an existing database and does not find a missing one.